Two test fixtures each build the same party setup by hand. That setup is the seven party decks with a fire leader (monster 1), a spirit in every attribute slot, the answer for saving the selected party index, and the skill and spirit master data. The copies are word-for-word duplicates, and one copy already differs in how it lays out the spirit-slot line. When a fixture changes, every copy has to be edited in step. The test helper that writes answers should offer this setup once, so that each fixture keeps only what is particular to it.

Right now the `Parties` method in this fixture writes its own answers for `api/UParty/Deck/0..6.json`. Each deck has one leader: UMonster 50 with MMonsterId 1. The method also writes `api/USpiritSlots.json` with spirit 5 in attributes 1 through 5, `SelectedPartyIndex.PUT.json`, `MSkills` with skills 10 and 11, and `MSpirits` with spirit 5. The dungeon fixture's `Party` method writes the same answers. The only real differences between the two fixtures are the foods, the items, the preferences, the category answers and the monsters master data.

I plan to add a method on the answering helper, `AnswerParties`, that writes exactly the shared answers. Both fixtures will call it. I am deliberately leaving the monsters master data out of it. This fixture knows only Momotaro, while the dungeon one also needs Kintaro, so each caller keeps answering `MMonsters` itself. The same goes for the master data refresh and the wait on it. The dungeon test counts refreshes, and this one uses a boolean flag. The helper's doc comment should say that the caller still owes the monsters and the refresh. A more parameterised helper that also took the monster list and ran the refresh seemed like too much for two callers whose tails differ.

Here the order matters. `AnswerParties` has to run before `RequestDataRefresh`, because the skills and spirits master files must be in place when the refresh reads them. It need not run before `MMonsters` is answered, since both are file writes that the refresh picks up. This test answers `Preferences.json` itself, and that answer is not part of the shared set, so it stays here. The PUT answer for the selected index moves into the helper. That is harmless here, and it is probably needed wherever the scene saves the choice.

Since this only moves setup around, the check is that both fixtures still pass unchanged. The refresh should still complete within `RunUntil`, and the panels should still show Momotaro, Oni Slayer and the spirit. `RestoreAnswers` should undo the shared answers in the same way as before, because they still go through the same `Answer` method.